The main form is supposed to stay invisible and run in the background. Today it still appears after startup, parked near the top-left corner of the screen. It should stay hidden for the whole session, while the countdown window and the minute timer keep working as they do now.

Form1_Load moves the form to Left and Top of -50 and calls Hide. After that it reads the settings with NactiNastaveni, works out the minutes left with MinutDoVypnuti, possibly shows VypnuOdpocet, and enables TimerMinuta. Hiding inside Load does not last. This is the startup form, so the framework makes it visible once Load returns, and my Hide call is overridden. Moving it to -50 only pushes 50 pixels off the left and top edges, so most of the window still shows.

I could keep the off-screen trick or set Opacity to zero, but those are workarounds. The clean fix is to hide the form in a Shown handler, which runs after the framework has made it visible. Load then keeps only the real setup work, which stays the same, and the position hack can go because the form no longer has to be kept out of sight during Load. The form may still flash briefly before Shown runs. A test should check that after startup Form1 is not Visible, that TimerMinuta is enabled, and that VypnuOdpocet still appears when no time is left.